One test in JobTests switches TabControl1 to its fourth tab by looking up the `SelectedIndex` property through reflection and setting it by name. That is roundabout, and a rename or typo would only fail at runtime. The test should set the tab the way the other controls in it are driven, with compile-time checking.

The test gets `t.Control("TabControl1")` back and calls `GetType().GetProperty("SelectedIndex").SetValue(..., 3)` on it. Everything else in the test works with typed controls: it already does `CType(t.Control("Button_Сохранить"), Button).PerformClick()`. Using reflection here gains nothing. It hides the member from the compiler, and if the lookup found nothing it would throw a bare null reference instead of a clear cast error. I'll cast to `TabControl` with `CType` and assign `SelectedIndex = 3` directly.

This probably relies on the control under that name really being a `TabControl`. The reflection call already assumed it has a `SelectedIndex`, so I expect it is. If it isn't, the cast fails loudly, which is better than failing silently. Nothing else needs to change: the save click and the assertion that Aircraft.cfg contains `kb_checklists=l1011_check` stay as they are. The test should still show that saving with the fourth tab selected writes that key.